Several source files import namespaces they never use. Among them are Microsoft.VisualStudio.Services.WebApi, Microsoft.VisualStudio.Services.Common and the Bing Maps designer namespace, along with a number of internal DorsaTia namespaces. This clutters the files and ties the app to packages it has no real need for. These imports should be cleaned out without changing any behavior.

This file imports Microsoft.Maps.MapControl.WPF.Design, Microsoft.VisualStudio.Services.WebApi, DorsaTia.MsgReader and DorsaTia.VCardManagement. As far as I can tell none of their types are referenced here. The VisualStudio ones were probably pulled in by IDE auto-import for an extension method or a type with a clashing name. They are worth removing because they suggest a dependency on the Azure DevOps client libraries. I am cleaning up this file and the other view models and helpers in the same pass rather than one at a time, so the package reference can be judged as a whole afterwards.

The risk is name resolution. If a removed namespace supplied an extension method, the build breaks. If it contributed a type named like one in Microsoft.Maps.MapControl.WPF, such as Location, resolution may change or become ambiguous. In files where Location becomes ambiguous against another namespace, such as BingMapsRESTToolkit, I pin it with a using alias to the Bing Maps WPF type instead of fully qualifying every use. This file probably needs no alias, but I still need to check. The test is a clean build, plus a quick check that map features still behave the same.